Every chapter build re-runs the level content setup and looks up `GameUI` by name to create the sprite-number manager. It relies on `.self` singletons and length and null checks to avoid repeating work. Level data, sounds and number rendering should be set up exactly once, when the first scene's persistent managers are created, so that chapter builds stay simple and do not depend on lookup order.

Today `BuildChapter` calls `SetLevelData(Data.self)` on every chapter. `SetLevelData` reaches for `SoundEffectMgr.self` and `UiMgr.self`. It fills `E_Pass_Level`, `E_Settle_Star` and `playerSkillAudios` only when they are empty, and it returns early if `BiontHpObj` already carries a `BiontHp`. Then, if `SpriterNumberMgr.self` is null, `BuildChapter` makes the manager under `GameObject.Find("GameUI")`. All those guards exist only because the work is repeated. The setup code that creates `SoundEffectMgr`, `Data` and the UI already holds those objects, so that is the natural single place for it.

I'll keep the results of `Make<SoundEffectMgr>` and `Make<Data>` and pass them, together with `ui`, straight into `SetLevelData`. Its signature becomes `(UiMgr, SoundEffectMgr, Data)` and the guards go. The call sits after `SetData(data)`, so `Data` is registered first. I'll create `SpriterNumberMgr` alongside the other children of `managers` and hand it to `SetNumbers`. I should still check that `managers` is the right parent for it; it was parented to `GameUI` before. In `BuildChapter`, both calls go away. A test should confirm that a second chapter build does not duplicate the HP bar or number manager and that the sound arrays keep their sizes of one, three and two clips.